The startup manager no longer builds against the shared game enums and scene-loading API that the rest of the project now uses. Its namespace imports, the preference key for GDPR consent, the scene it opens after startup and the viewer call are all out of step with those definitions. Startup must compile again and behave as before. GDPR consent is stored and checked under the current key. Returning players and players who skip the tutorial land on the main menu. Opening the tutorial from startup reports where the launch came from, as the settings screen already does.

Today InitializeManager imports GameEnums as if it were a namespace. It stores and reads consent through UserPrefsKeys.Gdpr in OnGdprInitialize and WaitLoadingConfigs. It sends players to Scenes.List both when they have tutorial progress or saved progress images and when the tutorial config says not to open it. It also calls LoadViewer with only the image key and a boolean. The sibling files are moving to the same definitions. The settings screen calls LoadViewer with a third source argument ("settings"), and code across the project reaches types through GameEnums.X and the Briralix and Briralix.Polygon2d namespaces. So GameEnums is a type holding nested enums, and the old member names no longer line up.

I considered prefixing every enum use with GameEnums., which the other screens mostly do. A using static directive keeps this file's existing short references to UserPrefsKeys, Scenes, ImageListMode and GameConfigs working with the least churn. I also add the Briralix and Briralix.Polygon2d usings so the manager resolves the shared types that now live there. For the routing, I map both old List destinations to Scenes.MainMenu, which I take to be the current home screen. I don't touch the branch conditions: TutorialComplete > 0, or a non-null, non-empty ProgressImagesGlobal.Images. The tutorial branch still sets ViewMode to Tutorial and loads the tutorial_image config value. It now passes "initialize" as the source, so analytics can tell it apart from a settings replay.

The risky part is the gdpr key. If UserPrefsManager builds its storage key from the enum member name, the rename from Gdpr to gdpr could stop existing installs from finding their saved consent. Those players would see the GDPR window again. That still needs a look in UserPrefsManager before I call this done. Tests should pin down three things: consent written by OnGdprInitialize is read back by WaitLoadingConfigs, both non-tutorial paths load MainMenu, and the tutorial path calls LoadViewer with the tutorial image, false and the "initialize" source.